The battle object has nowhere to keep per-battle event-report data, such as how long the player waited on the loading screen. The event reporter needs a per-battle store it can write measurements into, so loading wait time can be recorded against the current battle and reported later.

The battle class already owns a set of per-battle subsystems: the actor event dispatcher, event trigger manager, record system and rating point system. Each one is created as a field initializer and exposed through a simple accessor. Right now the event reporting code measures things like the loading wait, but there is no battle-scoped object to hold the result. The test expects EventReport.ReportWailtLoading to store the elapsed time in waitLoadingTime, reached through the current battle, and to get about one second after thirty frames.

I'll follow the existing pattern. I add a BattleEventReportSystem field that is built with the battle, so every new Battle has one and it is never null. I expose it through GetBattleEventReportSystem, named like GetBattleRatingPointSystem. I shouldn't name it like the unusually named BattleRecordSystem() method. Keeping the data on the battle, rather than in a static, means a swapped-in battle gets fresh values. The test relies on that when it temporarily replaces BattleDriver.Instance.CurrentBattle. The report system type itself and the EventReport wiring live elsewhere and still need a check.